Unsubscribing a handler from a COM event after the last handler has already been removed fails instead of doing nothing. A second removal should be a harmless no-op, as with ordinary .NET events, and adding the handler back afterwards should still deliver events.

The event helpers in GalvoMex start their lock blocks by reading this.m_aEventSinkHelpers.Count. After the last handler is removed, that list is probably released and left null. Any later path that reaches these blocks, such as a second removal of the same delegate, then dereferences null and throws. Callers that unsubscribe defensively, or twice during teardown, hit this error. I guard both places that read the count so a null list counts as zero. With a count of zero, the existing `0 < count` check skips the search entirely. I prefer this to keeping an empty list alive, because the rest of the helper probably already treats null as "not connected". Re-adding then probably rebuilds the list and connection along the existing path, but I still need to check that.

The existing test, RemovingOneHandlerLeavesTheOthersAndTheLastCanBeAddedAgain, removes the last handler once. I rename it and have it remove `second.Add` twice before adding it back. It should pin down three things. The double removal must not throw. Raising must still be counted correctly after re-adding. Both the engine and non-engine providers must behave the same way.